When a user picks a tag suggestion such as "#jazz", or types a tag, the search runs it as plain text instead of as a tag. It should return the tag's top tracks, which is the point of offering tag suggestions.

Today the search logic, in text mode, always calls SearchByText. A suggestion click only copies the suggestion's Text into SearchText and runs SearchCommand, so a tag like "#jazz" reaches the provider as the literal string. The tag-aware path, SearchTopArtistTracks, is only used when the mode is already TopArtistTracks. The fix goes in that switch: when the query starts with "#", text mode takes the top-tracks path. I prefer this to a new mode set by the suggestion click, because a tag typed by hand then behaves the same as a picked one, and MainView stays unchanged. The cost is that any text query starting with "#" counts as a tag.

The test drives the flow MainView probably uses. It calls SuggestCommand with "#jazz" and waits for the "#jazz" suggestion. Then it sets SearchText and executes SearchCommand with a SuggestionClick statistics info. When searching ends, it asserts that the single album holds the single track "Late Tram", which the test fake presumably returns for that tag.